The preset checkbox handlers in the BelraTro remover form test each checkbox against a local Boolean that is always true. Examples are `Checked == value` and `Enabled == StatusTrue`. The same pattern runs through the settings reset, the driver and language removal routines, and the unattended panel. A reader has to confirm each time that the local is constant, and a couple of comments exist only to explain it. I want these conditions to read as plain boolean tests, with the same behaviour, so the gating logic is easy to follow and nobody mistakes the constant for a configurable switch.

Each `_Check_Paint` handler for the presets in this form starts by declaring `Boolean value = true;`. It then tests something like `Remover_Panel_Presets_ProtectSysprep_Check.Checked == value` before going on to the `File.Exists` check on `Options_Folders_ON.Text`. This appears in the automatic removing process handlers, in ISO and EXPERT, and in every Protect* handler. The two `CheckedChanged` handlers for the automatic removing process and ISO do the same thing with a local named `StatusTrue`, comparing both `Enabled` and `Checked` against it. The local is never reassigned in any of these methods. So `x == value` always has the same truth value as `x`.

The problem is readability, not behaviour. The constant makes every condition look as if it could flip, which invites someone to go looking for a place where `value` or `StatusTrue` changes. The other files built for this feature carry the same pattern under the names `en`, `execute`, `OnCheck`, `isChecked` and `Line01`. Several of them have comments whose only purpose is to say "this is always true". One comment in the settings reset even warns what would happen if the constant were changed. That warning describes a trap that only exists because the local does.

I will drop the local and test the property directly: `if (X.Checked)` and `if (X.Enabled && X.Checked)`. I considered keeping a named constant, perhaps a single class-level one, but that would keep the misleading indirection and gain nothing. `== true` inline would also be noise. Comparing a `bool` to `true` is the same as using it directly, and these are plain `bool` properties on WinForms controls, not nullable values, so nothing about three-valued logic gets lost. The nested `Remover_Panel_Presets_AutomaticRemovingProcess_Check.Checked == StatusTrue` inside the ISO handler gets the same treatment.

The edge cases are the combined conditions, and they must keep exactly their current meaning. The comment above the automatic removing process handler says that when the box is checked but disabled, neither branch runs and the dependents keep their state. That rests on the `Enabled && Checked` conjunction and its paired else-branch. I am only rewriting the operands, not the structure, so that rule stays intact. The same holds for the autologon mirror rules in the unattended panel, which require the other box to be enabled. Comments that explain real gating, such as the one-gate-per-group notes in the settings reset, stay. Comments that only explain the constant go, or get trimmed to their meaningful half, as in the boot mount branch where "This branch runs only when the box is ticked" remains.

Beyond this file, the same cleanup applies to the settings reset, the LSI SAS and AGP driver removals, the Japanese language removal and the unattended account handlers. Other removal routines probably follow the same template. I should search the project for `== true`-style comparisons against locally declared `true` Booleans so the pattern does not survive in files I have not opened. I also need to check that removing the declarations leaves no later use of those names anywhere in a method body.

A test for this work should show that nothing changes. The useful cases are the state combinations on each gated control: for the automatic removing process box, enabled and checked, enabled and unchecked, and disabled and checked. In each case the ISO and EXPERT controls should end up exactly as before. The equivalent cases for the autologon pair, and the settings reset with a mix of enabled and disabled feature choices, should also be covered. A successful build confirms no dangling references to the removed locals.